The floor-plan search tests load the search screen straight from its prefab, and their comments say nothing in the program opens it. The city drop-down is only checked by switching on hidden scene parts by hand, in an unrelated detail-panel test file. Because of this, the tests never follow the path a user takes. They also never check that choosing a city in the result screen's drop-down runs a search for that city. The search tests should reach the screen the way a user does. They should also cover the drop-down: it lists the server's cities with 上海 chosen first, and picking a city searches it.

Today the search tests' constructor calls GalbevelUIManager.Instance.LoadUI with PathConst.SearchUIPrefab on the normal canvas, under a comment saying nothing opens it. The city drop-down is covered by CityDropdownFillsWithTheServersCitiesAndShanghai in the detail-panel tests. That test activates the "SearchBar" and "CityDropdownList" objects itself and waits for ProvinceCityDropdownListLoader to reach Loaded. So the search behaviour under test is reached by a route no user takes, and nothing checks that the drop-down actually drives a search.

I will open the screen through the title bar, using the same TitleBar.Open helper the favourites, balance, version-label, recent-search and user-guide tests are moving to. That keeps every screen opened the way the app opens it, rather than adding yet another hand-built entry point. The city list arrives from the server after sign-in, so a fixed frame wait is fragile. The constructor will instead RunUntil the result screen's m_pCityListDropdown has four options. The recent-search test gets the same wait in place of Frames(2). It will also compare the selected option's text to 上海 rather than a raw index, so it does not depend on where 上海 sits in the list. The user-guide test probably no longer needs to activate the result manager by hand, since opening through the title bar brings it up.

The city-list coverage moves into this file and tightens. The options must be 全国, 北京, 上海, 广州. The chosen option must read 上海, and CityDropdownList.mCityStrDict must map 上海 to 310100. Then the test presses the drop-down and sets its value to 1; the only card shown should be 阳光花园 两室一厅 86㎡. Setting it to 2 should show just 滨江一号 三室两厅 120㎡. I set the value inside Await so any reaction to the change has settled before the cards are read. The old test in the detail-panel file goes, and that file's header points here instead.

Choosing a city writes AppRunData.SearchCity, SearchKeyword and SearchCityId. Dispose must clear these along with the existing statics, or a later test would begin with a city already chosen. Pressing the drop-down through UI.Ui.Press probably moves Input.mousePosition, so Dispose puts it back to zero, as the detail-panel tests already do.